The per-use breeder cost detail report leaves the article name, batch (stock) code and unit empty, even though each row comes from a specific stock use. Users see quantities and prices with no way to tell which feed or batch was used or in what unit. The report should fill in these fields.

Right now the breeder cost detail mapping builds each BreederCostDetail from the SReport cost rows. It fills StockID, UseTime, UseSty, PigCount, ArticleType, UseCount, ArticleUnitPrice, ArticleSummary and AloneCost. It never sets AritcleName, StockCode or ArticleUnit, probably because the cost row does not carry them. The cost row's ID is the stock use ID, so I can look up the V_ArticleStock view by d.ID through DataOperation.Get and take articleName, batchName and articleUnitName. This is a per-row lookup, not a wider query. It keeps the SReport query as it is, which is acceptable for the small number of rows in a date range. If the lookup returns null, I fall back to an empty V_ArticleStock so the row still comes back, just with empty names, and the report does not fail.

The test should pin down the three new fields next to the existing numeric ones. The fixture's S1 use should give "母猪料", "B1" and "千克", with 20, 2.5, 50, 2 and 25 unchanged.